Opening the forex list from the app (the "ForexView" screen key) fails. Its view model has no page registered with the view manager, so nothing is shown. The forex list should open on its own page, titled 為替, the same way buying power already opens on its capacity page.

The start-up code registers view-model types with ViewMgr through RegistVMKeyToView, each paired with a factory for its page. Examples are IndexSymbolListVM → IndexPageView and InformationViewModel → InformationPageView. ForexSymbolListVM has no entry, so when the "ForexView" key resolves to that view model, ViewFromVM has no page to return for it. My fix is one more registration: map ForexSymbolListVM to a factory that builds ForexPageView. I am not reusing IndexPageView with a different Environment value, the way the index and detail pages are handled. The forex page probably has its own title and layout, so a dedicated page fits better. I still need to check that ForexPageView exists and that its constructor takes no arguments.

The existing buying-power test becomes a loop over two cases. For each key it resolves the view model through VMInfoUtil.keyToVMInfo and asserts its type. It then asserts that ViewFromVM returns the expected page type and that setting BindingContext does not throw. Last, it checks that TitleSub yields "為替" for forex and "預り資産照会" for capacity.